The direction picker form has a lot of copied code. Clicking the 0° picture box and clicking the 45° picture box run two long handlers that are the same except for the base angle. The eight picture boxes also each have their own mouse-move handler, and each one only sets a "Smjer: N°" hint with a different base angle. Every change to the placement flow or the hint text has to be made in several places, and the copies can drift apart. I want this collapsed with no change in behaviour: the same rotation, the same dialogs and sifon calls, and the same hint text for each box.

Today `PictureBox1_Click` and `PictureBox2_Click` each set `rotacija` and then run the same sequence. Each one defaults `strTocka` to "R", disables `frm`, overrides `strTocka` from RadioButton1–5, and then dispatches on `strObjekat`. For the sifon variants it re-enables `frm`, hides the form, sets `kf1 = 1.08` and calls `Sifon`..`Sifon4` with "DN 50". For the fitting names it opens Form2, Form3 or Form4 modelessly. The only visible difference between the two handlers is the base angle: `0 + kut_zaokreta` in one and `0.78539816# + kut_zaokreta` in the other. The summaries on both say they follow PictureBox3_Click, so this is copy-paste rather than a real difference in intent. I still need to read the rest of PictureBox2's body carefully to confirm it matches PictureBox1's line for line before I fold them together.

I will keep one handler, wire it to both `PictureBox1.Click` and `PictureBox2.Click`, and pick the base angle from `sender Is PictureBox2`. I am deliberately not pulling the body out into a shared routine that takes an angle and merging PictureBox3 and the others as well. Those boxes have their own handlers, and I am not changing them here, so the blast radius stays small. With the ternary `If`, 0 and the Double literal unify to Double, so `rotacija` gets exactly the values it got before. I should also search for any direct call to `PictureBox2_Click` elsewhere in the project, because that name will no longer exist.

The mouse-move handlers are eight one-liners that differ only in the control passed to `SetToolTip` and in the base angle, which runs from 0 to 315 in steps of 45. The box number maps straight to the angle: 45 × (n − 1). I can get n from the control's name after the ten-character "PictureBox" prefix, so one handler listed on all eight `MouseMove` events reproduces every hint exactly. The alternative is a lookup keyed by control, or an angle stored in `Tag`. Either is sturdier against renames, but both need setup or designer changes elsewhere. The name convention already holds for all eight boxes, so parsing it is the lightest change. I will leave a comment saying that boxes 1 to 8 map to 0° to 315°.

The edge cases are mostly about that convention. If a box is renamed, or a handler is attached to a control whose name does not follow "PictureBoxN", `CInt` will throw on mouse move. That is acceptable only because the `Handles` clause lists exactly these eight controls. I also pass `sender` (typed `Object`) straight to `SetToolTip`, which expects a `Control`. That compiles only under Option Strict Off, so I need to check the project setting, and if Strict is on I will cast to `PictureBox` as I already do for the name. The hint still adds `kut_stupnjevi`, so a turn set from Button23 or `stari_select` shows up in the hint as it does now.

Nothing else should need to change. The designer declarations of the picture boxes stay as they are, and `WithEvents` wiring through `Handles` covers both events. The summary on the merged click handler should mention both base angles so the remaining doc comment stays accurate.

For verification, a test or a manual check should pin down a few things. Clicking PictureBox1 must give `rotacija` equal to `kut_zaokreta`, and clicking PictureBox2 must give 0.78539816 plus `kut_zaokreta`. Both must route each `strObjekat` value to the same form or sifon call as before. Hovering each of the eight boxes must show "Smjer: " followed by 45·(n−1) + `kut_stupnjevi` and "°", including when `kut_stupnjevi` is non-zero.